The template builders wrap every attribute value passed to AddAttribute in an explicit cast to object: ids, column indexes, width strings, template keys, thicknesses, alignments and dimensions. The casts add noise to already deeply nested layout code and make the slot template and its sibling templates harder to read and review. I want those casts gone across the templates while the rendered result stays exactly as it is now: the same sequence numbers, ids, column widths, paddings, margins and template keys, with no change in how any component receives its values.

The slot layout builds an outer Grid with Id 187, a GridContent with a padding of 5, an inner Grid with Id 188 and a margin of 5, and a slot Grid with Id 189 that is left-aligned with a Dimension of 1140 by NaN. That grid has four ColumnDefinitions: "300", "1*", "Auto" and "1*". Four GridContent cells, columns 0 to 3, each hold a ContentPresenter with a ContentTemplateKey and an id from 190 to 193. Every scalar or struct value in these AddAttribute calls is written as (object)value, even though the value is already a plain int, string or struct.

The casts carry no meaning that I can find. A boxed int or a Thickness reaches an object parameter through an implicit conversion anyway, so the explicit cast only repeats what the compiler does on its own. The item-list template with ids 1 and 2 and the name template with id 194 follow the same pattern, so I'll remove the casts in all three together and keep them consistent.

The point that needs care is overload resolution. If AddAttribute has overloads more specific than object, dropping a cast can move a call onto a different overload. String arguments such as "300", "Auto" and "WindowGearItemTemplate" would probably bind to a string overload if one exists, and the int ids and column indexes, the Thickness values, Alignment and Dimension would still land on the object one. I still need to look at the builder's overload set and confirm that a string overload stores the value the same way the object overload does. If it instead treated strings differently, for example as something other than a plain attribute value, this cleanup would change behaviour and I would have to keep those particular casts. A bool or delegate overload would matter most, but none of the values in these templates are bools or delegates.

The (RenderFragment) casts on the Content, ChildContent and ColumnDefinitions lambdas have to stay. A lambda has no type of its own, so without a target delegate type the call would not compile, or it would bind somewhere unintended. The change is therefore limited to value arguments only. Sequence numbers, the AddMarkupContent whitespace, the ids and all numeric values stay exactly as they are, and so do the comments about id uniqueness and column spacing. Apart from the slot template's comment that its ids follow on from 194, when 194 actually comes after 193, they still describe the code accurately, because nothing about the layout changes.

I'm not taking this chance to restructure anything, for example by pulling the repeated cell-and-presenter pattern into a helper. That would change sequence numbers and make the result much harder to compare against what renders now. A purely mechanical removal of the casts is easy to review, and its only real risk is the overload question above.

A test should render each template and check the resulting frames. The grids and presenters should carry the same attribute names and values as before. The Id values should still be ints 187 through 194, plus 1 and 2 in the item template. Column values should be ints 0 to 3, widths and template keys should be strings, and Padding and Margin should be Thickness values equal to the current ones. Comparing the full frame sequence before and after for each of the three templates would pin the behaviour down most tightly.